Two things are wrong at the start of a Watermelon game. First, the row along the evolution bar that should show every fruit size is empty. Players should see each size in order, with the bigger ones drawn smaller so the whole row fits. Second, the tap that starts the game can be taken as the first move: the held touch moves the fruit and drops it on release. The same happens with a touch that begins while input is blocked. A drop should only come from a touch that begins in the play area while the game accepts input.

Right now `CreateAllFruit` has an empty body and nothing calls it, so the evolution bar never gets its row of sizes. In `Update`, all the touch handling sits inside `if (CanTakeInput())`. So when `GetMouseButtonDown` fires while input is blocked, `ignoringTouch` is never set. It keeps whatever value it had before, which is the default false on a new level. If input opens while the finger is still down, `GetMouseButton` starts moving the drop fruit and `GetMouseButtonUp` calls `DropFruit`. The tap that launched the game is exactly this kind of touch: it began before the level existed, so no "down" was ever seen for it.

My fix has two parts. I set `ignoringTouch = true` in `Awake`, so any touch already in progress when the level appears is ignored until a fresh press. I also move the `GetMouseButtonDown` check outside the `CanTakeInput` gate and set `ignoringTouch` when the press is outside `gridAreaCollider` or when input is blocked. The move and drop branches still need `CanTakeInput()`, so nothing happens while input is closed even for a valid touch. I chose this over resetting the flag when input opens, because that would need an extra transition check. With my approach the flag simply records whether this particular press is allowed to act.

For the row, `CreateAllFruit` builds one fruit per entry in `fruits`. The fruits are spaced evenly across `allFruitRowWidth` and centred on the x position of `bottomEvolutionBar`, all at height `allFruitY`. Each one is scaled to `GetFruitSize(i) / (1 + allFruitDownscaleIncreasePerFruit * i)`, so larger indices shrink more. I pass true to `CreateFruit`, which probably marks these as display-only so they take no part in physics or merging; I need to check that. I call `CreateAllFruit` from `StartCommon`, after the bounds and top line are set. The three new fields get their values in the scene setup.

Tests should cover four things. A touch held from before `Awake` and released in the play area must not drop a fruit. A touch that begins while `CanTakeInput` is false must not drop even if input opens before release. A normal press in the play area must still move the fruit and drop it. The row should hold `fruits.Count` fruits, placed symmetrically around the bar's centre, with strictly decreasing relative scale.